The configurator uses three different names for what users see as one web-service choice, the "StoreScan Server" option: Trax, StoreScan and Demo. A fresh device configuration defaults to Trax. It should default to the StoreScan Server option under one name, and the code should compile against the shared data objects again.

Right now this file brings in DataObjects with a plain namespace import. The default device configuration it builds sets WebServiceOption to WebServiceOption.Trax, next to fixed defaults such as SlideshowInterval 6000 and Protocol "HTTP". Other pages do not match. The settings page switches on WebServiceOption.StoreScan to check radio_StoreScanServer. The output page forces literal field names when the option is Demo. DataObjects is probably a type, not a namespace, so each file needs the static import form. The enum should have a single member, StoreScanServer, which matches the radio button. I'll rename every reference to that member rather than map the old names onto it, because aliases would keep the confusion alive.

Every user of the enum has to change together. That means the default here, the settings switch and its radio handler, and the Demo checks and comment in the output page, which become StoreScanServer. Saved DeviceConfiguration.json files probably store the option as a number, so the numeric values still need a look. A test should check that a missing WebServiceOption deserializes to None and that the value 2 gives CustomDevelopment.